The sign-up test that pays for its first order with a gift card spells out every payment screen itself, duplicating the ticket-order payment steps. It also only checks the screens and never checks that the card's balance was actually charged the order total. The test should reuse the shared gift-card payment and verify the charge.

Right now this account test types the gift card number 7777000011112222 and pin 1234 by hand. It taps orderSummaryPaymentMethod, then addGift, waits for #total_amount "$0.00", and finishes at "Remaining balance $0.00". The ticket-order tests have their own PayWithGiftCard doing nearly the same thing, and the food-order test repeats the sequence again. Each copy can drift, and none of them checks the server-side balance. I'll take the order-summary screen that Until already returns after btn_create_account and read its total with TicketOrderTests.Total. Then I'll call TicketOrderTests.PayWithGiftCard with that total.

I'm widening PayWithGiftCard to accept a card and pin. The defaults are GiftCard and "1234", so the food test can pass its own card. It will wait on #total_amount rather than a computed balance label, and afterwards assert that GiftBalances for the card dropped by exactly the total. The card this test typed differs from the GiftCard default, so I need to check that the default card exists in GiftBalances and has enough balance for this order.